The value wrapper's status names are being renamed to plainer terms that describe what happened to a value: added, edited, deleted or unchanged. The office values manager's save routine still matches on the old names, so it no longer builds. It needs to follow the new names while sending each value to the service with exactly the same action code and audit fields as before.

When saving, the manager walks lstUpdatedValues and branches on each wrapper's ValueStatus. For a new item it stamps the added-by email and DID onto the value object. For an updated item it sets _DateUpdated to dtmNow and fills in the updated-by fields, leaving the added fields as loaded, then records code 2. An item marked for delete gets code 3, and a loaded, untouched item still goes into dicUpdatedValues with code 0. The Status enum in clsValueWrapper now names these members Added, Edited, Deleted and Unchanged instead of NewItem, UpdatedItem, MarkedForDelete and LoadedItem. Every Case here therefore points at members that no longer exist.

I am making a one-to-one rename of each Case and leaving every branch body alone. The mapping to the service's integer codes is what the back end depends on, so it must not move. I considered adding aliases for the old names on the enum, but that would keep two vocabularies alive. I still need to search the solution for other uses of the old member names, such as wherever the wrappers set their status. A test should build wrappers in each of the four states and check the code each one gets in the dictionary, along with the audit fields set for added and edited values.